Loading a phone log record by its ID can leave the database reader open. When any field conversion fails during the read, the reader is never closed or disposed, so the underlying connection leaks. Examples are a bad FormCode, a null InputTime, or a non-numeric Status. Under repeated failures this can exhaust the connection pool and break unrelated pages. The reader should always be released when View() finishes, whether it succeeds or throws. The existing behaviour must stay otherwise unchanged: fields are populated when a row exists, and the log ID is reset to 0 when none is found.

Right now View() gets a SqlDataReader from mPhoneLogData.View(mLogID). If a row exists, it reads about twenty columns into properties. If not, it sets mLogID to 0. Close and Dispose are called only at the very end. Several of those assignments can throw: long.Parse on FormCode, Convert.ToInt32 on TypeID, UserID and Status, and Convert.ToDateTime on InputTime and UpdateTime. Each fails on DBNull or malformed data. When one throws, control skips the Close/Dispose calls and the reader stays open. With a reader that likely holds the connection, that is a pooled connection that never comes back.

The fix is to wrap the read logic in try and move Close and Dispose into finally. I considered a using block, which is the more idiomatic form. I'm sticking with try/finally calling Close then Dispose because that matches the existing style. The same cleanup is going into sibling loaders: the notice View and ListByFormCode for order payments both get the identical try/finally treatment. Keeping one pattern across these BLL classes makes review easier. The body stays as it is. The if/else on dr.Read() keeps its branches: the field assignments, the DBNull check for SalesType, and mLogID = 0 when no row is found. Only the indentation changes.

One edge case: if mPhoneLogData.View itself throws, there is no reader to close. The call stays outside the try, so finally never sees a null dr. Exceptions from the conversions still propagate to callers as before; I'm only guaranteeing cleanup, not swallowing errors. Calling Dispose after Close is harmless. Other loaders that open readers should get the same look. Some already are being handled, and one other spot is only gaining an odr.Close() after reading. Any remaining readers probably need checking too.

A test should load a phone log whose row has a value that makes a conversion throw, such as a null InputTime. It should assert the exception surfaces and that the reader was released. One way is to check the connection can be reused, or that repeated failing loads don't exhaust the pool. A second test should confirm the not-found path still sets mLogID to 0. A third should confirm a normal row populates all fields as before.